When ReformatAssemblies groups walls, roofs and floors by room and type, it adds their heights together. Two 10 ft walls in the same room and type come out with H = 20, which is not a real wall height and makes any height-based quantity wrong. The grouped height should be the average of the instance heights, while area and perimeter remain sums.

In ReformatAssemblies, each room/type group is reduced to one new instance. The loop adds up area and perimeter. Whenever an instance carries H, it sets hasHeight and adds that H into totalHeight. The result is rounded to 2 places and written as the group's H. The inline comment even gives the example that two 10 ft walls yield H = 20. Summing makes sense for area and perimeter, which accumulate, but height does not. A summed height also grows with the number of walls in a room.

The fix is to keep a count of the instances that actually have H and divide totalHeight by it. Dividing by the group size would be wrong, because instances without H would pull the average down. The division only happens under hasHeight, and hasHeight is set exactly when the count is incremented, so the count can never be zero there. Both the method's summary and the inline comment need updating to say that height is averaged. A test should pin down three things:
- Two 10 ft walls give H = 10.
- Mixed heights average correctly after rounding.
- An instance missing H is ignored in the average, and area and perimeter still sum.